The code-picker controls across our forms disagree about which grouping-code system they use: some say NotUsed, others None, Both or Kala. In this sales form, the cash-shift and delivery-person (peik) code fields are set to NotUsed. Every picker should use the purchase/sales (KharidForush) grouping setting so that lookups and F4 editing behave the same everywhere.

In this form's designer initialization, txtCodeShift (type faCashShiftWorks) and txtCodePeik (type faMadarekForoosh) both set CurrentCodesTypeGrohSystemUsed to NotUsed. Other forms use None, Both or Kala for the same property, and the controls are not otherwise configured alike: some use DownNameReaonly name mode, one sets EditByF4Key false, and several set IsSelectCodeGrohi true. The goal is one setting everywhere, KharidForush, so the grouping behaviour no longer depends on which form a picker sits in.

Changing the control's default value would not be enough. The designer writes an explicit value into each form's initialization, so every form that sets the property has to be edited, here and in many other forms across the Acc, Cash, Anbar, CRM and KharidForush areas. In this file I change only that one property on the two controls. The other properties on these lines, including IsSelectCodeGrohi false and EditByF4Key true, stay as they are, so the pickers still select single codes. I still need to check whether anything reads NotUsed or None at runtime and then branches on it, because that code would now take the KharidForush path for these fields. A test should open this form and confirm that the shift and peik lookups, both F4 editing and typed-code resolution, still return the expected records under the KharidForush grouping.